Several validators in our web controls library behave inconsistently. Most of them accept an empty field and leave "required" to a separate check. The US zip code validator and the numeric range validator do not: both reject blank input, so an optional field cannot be left empty. The date validators build their pattern from DateSeparator as-is, so a separator such as "." matches any character and "12x31x2020" passes. The credit card validator accepts strings that only contain a 13–16 digit run somewhere inside them. Empty input should pass everywhere, and the separator and card checks should match exactly what they describe.

The US, ISO-style and European date validators each build a Regex by concatenating DateSeparator directly between the digit groups. With the default separator this probably works, but DateSeparator is settable. When someone sets it to ".", the regex engine reads it as "any character", so "12x31x2020" is accepted by the US validator. The existing comment even says so. The fix is to pass the separator through Regex.Escape wherever it goes into a pattern, in all three validators, so it is matched as literal text. I prefer this to restricting which separators are allowed, because any string then works as written and nothing needs to be validated up front. The optional trailing time and the later checkdate call stay as they are. The time part is still not range-checked, and I'll keep that comment.

The zip code validator has the pattern for five digits with an optional dash-or-space plus four, but it runs IsMatch on the text directly. Its comment notes that, unlike the other validators, it has no empty-input shortcut. That makes an optional zip field impossible to leave blank. I'll add the same IsNullOrEmpty early return the other validators use, with the same Chinese comment, so the whole file reads consistently. The numeric range validator's EvaluateIsValid trims TxtBox.Text and then tries to parse a double, so empty input fails the parse. It gets the same shortcut, placed after the Trim. That way input made only of spaces also counts as empty, which is the behaviour I want for a field the user only touched with the spacebar.

The credit card validator strips spaces and then matches \d{13,16} with no anchors. Any string that holds 13 digits in a row somewhere passes the format check, even though every character then goes into the checksum. A trailing letter therefore reaches the sum, and whether it fails depends on how that code handles a non-digit. Anchoring the pattern with ^ and $ makes the whole stripped string be 13 to 16 digits before any summing happens. I need to check that whatever happens to separators like dashes before this point still leaves a digits-only string for valid input. The existing test with a dashed and spaced number has to keep passing, so I'll confirm how dashes are handled ahead of the match.

I considered loosening the unanchored pattern differently, or filtering non-digits out before the sum. But rejecting is the honest behaviour: the field contains something that isn't a card number. Anchoring also matches how the zip and other patterns in the file are already written.

Tests should pin each behaviour down. Empty text must be valid for the zip code validator. A blank-with-space string must be valid for the range validator, with the inclusive bounds cases unchanged. "0000000000000b" must be rejected by the credit card validator, and the existing valid and Luhn-failing cases must stay as they are. For the dates, I'll set DateSeparator to "." on each of the three date validators. "12.31.2020" should pass the US one, and the same date with "x" in place of the dots should fail all three, in their own field orders.